In the widget code, the watch-list factory stores the serialized "titoliwatch" extra in a variable called `extras`, which is misleading. The quote fetch also casts the `GetStockQuote` result to `IList<StockValues>` for no clear reason. Both should be tidied with no change in behaviour.

The factory method pulls the "titoliwatch" string from the intent (null when the extra is missing), stores it in a local named `extras`, builds a `WidgetStockListAdapter` from it and returns it. The name suggests the whole Bundle, not the serialized watch list. I'll rename it `titoliWatchSer` and return the adapter directly, passing the same null-or-string value to the same constructor. Null handling is unchanged.

In the refresh path, `stockValues` is assigned `(IList<StockValues>)await StockService.GetStockQuote(symbolsPF)`. I'm dropping the explicit cast. That only compiles if the awaited result already converts implicitly to the declared type of `stockValues`, so I still need to check the return type of `IStockService.GetStockQuote`. If it returns something looser, the cast has to stay. No test should change: the adapter still receives the same string, and `AggiornaPrezzi` still receives the same quote list.